When a script's playback is reset or a new script is loaded, the player is supposed to stop every connected toy. If one toy has silently gone out of range, its stop command fails, and the other toys can be left running, for example an Edge still vibrating. A lost toy should not keep the rest from stopping. The app should still notice the lost toy and mark it disconnected, and this behaviour needs a test to protect it.

Today FunscriptPlayer.StopAllToys waits briefly, then goes through toysContainer.Toys and awaits StopAsync on each toy whose State is Connected. A toy whose link has dropped still reports Connected until a write fails. Its StopAsync throws, the exception leaves the loop, and every toy after it in the container's order is never stopped. The loop also runs over the live container collection. The container reorders its toys, for instance moving a lost one behind the others, and a reorder during an await would break the enumeration. So I snapshot with ToList and catch around each StopAsync, which keeps one failure local to its toy. I am not adding a pre-check of each link, because the toy only learns it is gone when the write fails. The vibrator, rotator and stroker lists built in the constructor have the same enumeration risk, so I take those once with ToList too. ManualPlayer has the matching issue, and its stop should also cover strokers and rotators.

The test connects a Lovense Edge and a Vorze Cyclone SA and starts both moving. It then removes the Cyclone peripheral from BleSimulator and loads a script through WebPlayerSource with a reset. It waits until the Edge's last write reads "Vibrate:0;" and the Cyclone's State is Disconnected. That pins both halves: the Edge is stopped even when the Cyclone's stop fails, and the failed stop is still how the loss is detected. The finally block resets the player and releases both toys, so later tests start clean.